A few of the in-game rule tests for purchases and the boss try to cover too much at once, which makes them brittle and hard to read when they fail. The unpaid-purchase test walks through both a coin bundle and a permanent feature. The paid-purchase test first buys a bundle before it reaches the permanent features. A separate boss test drives a long, timing-dependent sequence with hand-made collisions. I want each purchase test narrowed to a single focus, so a failure points to one flow, and the fragile boss/dynamite test dropped from this suite.

Right now `UnpaidPurchasesFailAndGrantNothing` opens the more-coins screen, triggers `BuyBundle3`, and checks that `payment_failed` is shown. It then sends `Play` on the coins controller, navigates to the upgrade menu, calls `Buy()` on the "doubler" `PermanentFeatureController`, and checks for the failed screen a second time. Only after both flows does it assert the coin count, the permanent doubler flag and `IsAnyPurchaseDone`. `PaidPurchasesGrantCoinsAndFeatures` is built the same way. It queues a successful bundle purchase, checks the success screen and the coin total, and only then moves into the menu hop and the loop over "doubler" and "upgrade_all". In each test the second half depends on the navigation out of the first half working, so a hiccup in `Play` or `GoToPooUpgradeMenu` timing shows up as a failure in an unrelated assertion.

I will keep the unpaid test on the bundle only and rename it `UnpaidBundleFailsAndGrantsNothing`. The end-state assertions still matter for the bundle alone: coins stay at `GamePrice.INITIAL_GLOBAL_TRASH_CURRENCY`, the doubler is not permanent, and no purchase is recorded. I am keeping the doubler check even though this test no longer touches the doubler. It is cheap, and it catches a failed bundle somehow flipping that flag.

The paid test becomes `PaidPermanentFeaturesAreGranted`. It goes straight from the main menu to `GoToPooUpgradeMenu` with its one-second wait, then runs the existing loop and the doubler-in-every-level checks unchanged. This means the bundle-success path (coin total plus `BUNDLE_3_COINS`, success screen, `IsAnyPurchaseDone`) is no longer covered by this file. That is a deliberate narrowing, but I should check whether another test already covers bundle success before I drop it. Removing the bundle step also changes the starting coin balance going into the feature purchases. The later assertion on `GameState.CURRENCY_COLLECTED` equalling 2 is about in-level collection, not the global balance, so it probably still holds. I will still check that nothing in the loop relies on the extra coins.

The alternative the code itself suggests is splitting each combined test into two tests rather than deleting halves. For the unpaid permanent-feature case I could add a small test of its own. For now I am keeping the change minimal and the intent clear: one test per outcome, with the failing-bundle and succeeding-features flows as the two that stay. The comments above each test need to change to describe only what the test now does.

The boss test, `BossComesWithTheLevelsHpAndGreenDynamiteHurtsIt`, polls up to 60 times at half a second for an `EnemyBossController`. It then grabs the first `GreenDynamiteController`, finds its `obstacle_collider` child, and fakes an `OnTriggerEnter` with the hero's collider before sending a contact command. That depends heavily on spawn timing in level 11 and on internal child names, so I am removing it from this file entirely. The HP rule it described, from `GameState.SetEnemyMaxHP`, is then untested here. I will note that as something worth re-covering later in a more direct way.

After the edit, the file's closing brace has to sit directly after the paid test's closing brace. No helper such as `RunLevel` or `All<>` should be left unused in a way that matters. I will also check that the `Vector3`/`GameObject` usages still resolve and that the imports remain needed elsewhere in the file. The remaining tests should pin down exactly three things. A failed bundle leaves coins and flags untouched. Successful permanent purchases turn the doubler on across later levels. Upgrade-all takes the hero and powerups to level 5.